When the cloud keeps rejecting a customer order detail line, for example because its header keeps failing with a StatementConflicted error, the upload retries the post forever. It never gives up, so the sync can hang or recurse without bound. After a bounded number of attempts the line should be logged as discarded and skipped, the same way the other detail services already behave.

Right now ExecutePost for the customer order details calls ManageErrors after an error response. When ManageErrors reports that it repaired the cause, for instance by reloading the header, ExecutePost increments dueKeyWrapper.Livello and calls itself again. The only thing that ends this is ManageErrors returning false or the POST succeeding. If the cloud keeps refusing, the recursion never stops. Livello is already carried in the wrapper, so the simplest fix is for ManageErrors to check it first. Past 20, it logs FwkUserMessage.PortingModificaScartata with the result code, the key and the error message, then returns false. A cap inside ExecutePost would also work, but that would split the policy, while the other detail services keep it in ManageErrors. I also need to update the comment at the recursion site.

The supplier order and quote detail services need the same guard. The quote service probably also has to increment Livello on its repair paths. A test should make the order-detail endpoint keep returning StatementConflicted and check that exactly 22 POSTs happen: the first one plus one per level up to 21.